Several values in the form code are written with named constants that have nothing to do with what the code is doing. LEVEL3_INDEX serves as a bit mask, a reply byte count, a date field index, a power-supply code and a slot count. PARAM4_INDEX, ALG4_INDEX, LEVEL4_INDEX and MAX_BREAK are misused the same way. There are also lower-case property aliases that only forward to Cnt3_x, Cnt4_x, Cnt_C and Select_C. All of this makes the protocol and file-format code misleading to read. I want the code to say plainly what each value is, with no change in behaviour.

Right now the form's partial classes reach for LEVEL3_INDEX wherever the number 12 is needed, and for PARAM4_INDEX, ALG4_INDEX and LEVEL4_INDEX where 13, 14 and 15 are needed. MAX_BREAK marks the upper bound of the phase-voltage positions. So the connection-type check masks rc1[3] with LEVEL3_INDEX and compares the result with 8 or 4. Func14 tells the time reply from the temperature reply by comparing rc1[2] with LEVEL3_INDEX. The year field of the date label is read from rc1[LEVEL3_INDEX]. The InPOWER attribute is saved and loaded as 11, LEVEL3_INDEX, PARAM4_INDEX or ALG4_INDEX. GetAddrColorParam multiplies by LEVEL3_INDEX as the slot count per position. None of these uses is a "level 3 index" or a "param 4 index". The names only happen to carry the right value, and a reader has to look them up to learn that.

The cause is value-based reuse of constants. Nothing in these spots is tied to what the constants mean. If someone later changes LEVEL3_INDEX for its real purpose, the wire-mode bit mask, the reply-length check, the saved power code and the colour-parameter address arithmetic would all silently break. Whether the constants still have genuine users elsewhere needs a look. These call sites should not depend on them either way.

I am writing the plain values in each place, and I am choosing the form that matches the meaning. The mask on rc1[3] becomes 0x0C, because it selects two bits and the compared values 8 and 4 are those bits. Byte counts, positions, the InPOWER codes and the firmware threshold (majorVersion < 15) become decimal literals. The position ranges in the scaling code become literal bounds: current at 1, 2, 11, 12, 26, and voltage above 12 and below 17. The comments that repeat these values get the same update: GetAddrColorParam's example reads ((3+1)*12)+1+3, and the panel-visibility comment names 15. A new set of better-named constants would be the other option. But most of these values are one-off protocol or format facts, and a literal next to its comment reads more clearly than yet another named constant.

Every replacement has to keep the value it had, which means checking each constant's value before I swap it. The casts such as (int)LEVEL3_INDEX and (int)(i / 2 + ALG4_INDEX) suggest the constants are probably not plain ints. Once the literals are in, those casts can go. The (int) around (Select_C - 1) * 3 + line in the colour-list indexing can also go, since that expression is already integer arithmetic.

The lower-case properties cnt3_x, cnt4_x, cnt_C and select_C only forward to Cnt3_x, Cnt4_x, Cnt_C and Select_C. Having two names that differ only in case invites confusion. I am removing them and pointing every caller at the real members: the MakeList calls for the two screen lists, the screen-list read and save code, and the many GetAddrColorParam(select_C, …) calls in the colour panel handlers. The compiler will flag any caller I miss, and other files in the project probably need the same edit.

Since this is meant to leave behaviour unchanged, tests should pin down the observable values. GetAddrColorParam(2, 1, 1) should return 52. With rc1[3] & 0x0C equal to 8 the connection shows as four-wire, and with 4 it shows as three-wire. Func14 should route a 12-byte reply to FuncTime and a 10-byte reply to FuncThermo. The InPOWER attribute should round-trip 11 through 14 to the right radio buttons. The MAC should land in SetEthernet words 11 to 13, with name words starting at 14.